The colour selector no longer builds against the movable-part component's current API. Its ring handle setup and its position clamping call old signatures. The selector should compile again and behave as before: the outer handle stays inside the ring, and colours are picked from the clamped position.

The movable-part API used by this behaviour has changed. The ring setup calls SetCircular with named arguments rMin and rMax, which no longer match the method's parameters. When a user clicks directly on the wheel, the code calls SetTransformPosRestrictedToCircle with only the ref position, but that method now takes a second argument. I keep the same bound expressions: the inner radius plus the margin minus centerOffset, and innerR minus the margin plus centerOffset. I only rename the named arguments to innerRadius and outerRadius. Named arguments are worth keeping, because a local called innerRadius sits next to the bounds, and positional arguments would make a min/max swap easy to miss.

For the clamping call I pass null as the new argument. The intent is to keep today's behaviour, where there is no extra target and localPos is clamped by ref before methodToExecute uses it. I still need to check how the method treats null and whether other callers need the same update. A test should check two things: a click outside the ring leaves the handle within the two bounds, and the colour lookup gets the clamped localPos rather than the raw one.